Several form classes contain clumsy, noisy code: a local variable named the same as its type (marshal_context), needless temporary copies of components before disposal, and redundant IDisposable casts. I want these cleaned up across the forms and the string marshaler so the code reads plainly and is easier to maintain, with behaviour unchanged.

In the button handler the local is declared as marshal_context marshal_context, so the variable shadows its own type name. That is legal but confusing when reading marshal_context._clean_up_list or the Dispose call. I'll rename it to context. I'll also call context.Dispose() directly instead of casting to IDisposable, which probably works because the type exposes a public Dispose, though that still needs a check. In Dispose(bool), components is copied into a local container, null-checked, then cast to IDisposable. Checking components directly and calling components.Dispose() does the same job with less noise. Container implements IDisposable publicly, so no cast is needed.

The same disposal pattern occurs in the other forms, so I'll apply the same edit there for consistency. That includes MyForm1's InitializeComponent, with its leftover left alias and a discard of base.Owner. In UnicodeStringMarshaler I'll drop the intPtr temporary. Nothing here should change what runs. A quick check is that honbun still gets a valid pointer and that the forms close without errors.